Two bugs affect the payment ticket. In locales with a comma decimal separator, the fiat value in the payment link's message is written with a comma, while the amount always uses a dot. Also, changing the premium percentage leaves the ticket marked ready, so it can show a stale link. The premium should reset readiness the same way the other inputs do, and the fiat value should always use a dot.

The PremiumPercent setter only stores the value, and its doc comment says on purpose that it does not clear the ready flag. The link, though, includes a premium suffix when PremiumPercent is not zero. So a ticket built before the premium changes stays marked ready with the old premium in it. I'll drop that comment and set IsTicketReady to false in the setter, as the other inputs probably do. The IsTicketReady setter probably raises change notifications, which I still need to check.

The amount is formatted with "0.########" and has commas swapped for dots, but FiatValue is just concatenated, so it picks up the current culture's separator. I'll apply the same comma-to-dot replace to FiatValue.ToString(). InvariantCulture would be cleaner, but matching the existing amount handling keeps things consistent. A test should build the link under a comma-decimal culture and check the message, and should check that setting the premium clears IsTicketReady.